When a Zoho contact is imported as a party, an address country of "India" is stored as "IN" on the billing address, but the shipping address keeps the raw "India". The two addresses of the same party then disagree. Both should store the same country code. Separately, a failed save should be recorded as a party error without the import itself breaking.

The billing block reads the country from the Zoho billing address. If it is blank, it falls back to the company's basic setup country, and "India" is turned into "IN". The shipping block applies the same blank fallback but skips the India step, so it assigns the raw value. The existing comment even records this asymmetry. I am making shipping match billing by adding the same "India" to "IN" mapping after its fallback, and rewriting the comment to say both sides normalise. I am copying the existing line rather than pulling it into a helper, because the rest of the block is written inline and a one-line copy keeps the change small. The mapping works on exact string equality, so other casings or spellings still pass through unchanged. That was already true on the billing side.

In the error branch, `aPIRet.Message` is read when the save did not succeed. If `aPIRet` can be null there, that read throws instead of logging the party and continuing. I am switching it to `aPIRet?.Message`. Whether null is actually possible probably depends on the save call, which I still need to check. A test should cover a contact with shipping country "India", one with a blank shipping country falling back to an India company country, and a failed save with a null result.